The settings summary shows the licence key but never the NIP tied to the licence, so users cannot confirm which tax number the program runs under. When settings load at startup, or when a saved profile is picked, the summary should show that profile's licence NIP next to the key.

Right now the settings window copies the startup values into the text boxes: the API user, password and licence key from UI_Start. When a profile is selected, it takes the name and key from selectedProfil. The summary method then sets labelApiUser, labelApiPass and labelKluczLicencji. The NIP goes nowhere. UI_Start.Licencja_NIP and selectedProfil.Licencja_NIP are read only by other code, if at all, so the summary has no NIP to show.

There is no editable NIP box to read back, so I keep the current NIP in UstawieniaGlobalne.LicencjaNIP. I set it in both places that already set textBoxKlucz, so the key and the NIP always change together. The summary then puts it into labelNIP, next to the key label. I still need to check that labelNIP exists in the window layout and that LicencjaNIP is declared in UstawieniaGlobalne. A null NIP would probably just leave the label empty. The summary body sits in a try whose catch swallows all errors, so a mistake there would fail silently. A test should load a profile and check that labelNIP matches that profile's Licencja_NIP, and that switching profiles updates it.